The GUI jobs test does not start MPTool the way an operator does. It finds the program's private Main by reflection and calls it inside the test host. There it sees the test host's folder and configuration, not its own. It shares singletons with the test and chooses its layout by changing an in-memory setting. A run in that state says little about the shipped tool. It may even pick up the operator's recent config files for the Atm34 layout. I want the test to start MPTool.exe with "--gui --auto_test", isolated in its own folder and config, and still press Start in its window.

Today the test sets the board directory variable and moves the current directory to mp.root. It calls Belrelin.DI.SetupDependencyInjection.setup() itself and sets StartupSettings.Inst.gui_xml_files.default_choose to "Atm34". Then it finds Belrelin.MPTool.Program.Main through reflection and invokes it on an STA thread. It waits on Application.OpenForms and MPFactory.Inst.state from the test's own thread, because everything lives in one domain. So the program runs with the test host's ApplicationBase and configuration file. Its dependency setup and startup settings have already been touched by the test. The program probably reads its settings from files relative to where it believes it lives, so the in-memory default is fragile at best.

The tool also keeps its recent config files per layout name in the user's registry. Selecting "Atm34" would share that history with a real operator's Atm34 layout. So I register the same layout file, xml_setting\GuiXmlSetting_atm34.xml, under a separate name, "JobsTest". I write it into the app's own StartupSettings.xml as the default option, so no layout dialog opens. I do this by string replacement on the GuiOptions element, which is enough for a test fixture.

I could start MPTool.exe as a separate process, but then the test cannot reach the window to press Start. Operators have to press Start, since auto_test only repeats after a run has ended. A separate AppDomain gives both things. Its ApplicationBase is mp.app_dir and its configuration file is MPTool.exe.config, so the program sees its own folder and config. ExecuteAssembly runs the real exe with the real arguments. The test can still reach into the domain with DoCallBack. That needs static methods, so pressing Start and closing the window become static press_start and close. These read Application.OpenForms and MPFactory.Inst inside the program's domain, where the real instances are. Failures inside the domain come back through SetData("error") and GetData.

Timing is the delicate part. The program's task registry is built from the assemblies loaded when it starts. DoCallBack loads the test assembly into that domain, so calling it too early could change what the registry holds. I therefore wait first, from outside, until the production log directory holds a csv file. The header is written once the boards are found and the window waits for Start. The directory may not exist yet, so the lookup returns an empty array until it does. The same wait also ends if ExecuteAssembly threw, which I capture on the GUI thread. I assert that error is null, so a startup crash fails fast instead of timing out. Inside the domain, press_start still polls for a form and Wait4Start, giving up after 60000 ms with the form count and state. The outer wait_for can no longer see the program's forms, so its message becomes just "timed out".

The teardown changes as well. close runs in the program's domain, turns off is_auto_test, and closes the main form only if one is open. After that the test joins the GUI thread for up to 30000 ms and restores the working directory. Row reading now skips the header of each file separately, not just the first line of all files combined. Logs are looked up under mp.app_dir, not mp.root. The Belrelin.XML and System.Reflection imports are no longer needed.

The test still pins down the operator flow. After Start, the first production row begins with "1, " and contains ", pass, ", and the following auto run logs the failed DUT. I rename it to say that plainly.